In UvozDokumentaXLSTemplatePopis, the collection that gathers the Prt_Nivo items imported from the XLS template is named hladniKat. The name has nothing to do with what it holds, so readers of the import code are misled. The variable should be renamed to describe the imported levels, and the method should behave exactly as before.

UvozDokumentaXLSTemplatePopis builds an ObservableCollection<Prt_Nivo> and, for each qualifying data row, fills a tmpPrt_Nivo with its PRT_Nivo_TXT entry and adds it to that collection. The method returns the collection, and if an exception is caught it is logged through nlog, shown through MessageBoxService, and the collection is still returned. The local is called hladniKat. That name says nothing about the method, which is gathering imported levels. I rename it to uvozeniNivoji, Slovene for imported levels, to match the project's naming language.

The name appears only at its declaration, at the Add inside the row loop, and at the return. It is a local variable, so no caller or other file depends on it. This belongs with the same misleading-name cleanup elsewhere in the project: maxNivo becomes zadnjiDok, Cena becomes Dodaj, pandasWorkSheet becomes worksheetTable, and aa becomes nastavitve. There is no change in behaviour to test. A build, plus an existing template import returning the same items, is enough to confirm nothing moved.